Several service-panel controls in the Daytona GUI act on the wrong thing. Releasing the seed diode current-bias spinner writes the pulse-bias value instead of its own. Editing a user EEPROM entry fails to show the value the laser actually stored. The status, enable and latch indicators can act on stale data after a failed serial read. These controls should write, read back and display the correct values, so engineers can trust what the panel shows.

Right now sdcbvUpDown_MouseUp clears its own mouse-down flag. It then checks sdpbvUpDown.Enabled and sends sdpbvUpDown.Value as SDCBVS. That is a copy-paste slip: releasing the CBV spinner pushes the PBV value into the CBV setting. The fix is to use sdcbvUpDown for both the enable check and the value, matching how the sibling handlers probably work.

In the user EEPROM edit path, sCmd is sent as-is and then read back with "?" + sCmd. If sCmd is an assignment like NAME=value, the query goes out as "?NAME=value", which is not a valid read-back, so the list ends up showing something other than what the laser stored. Prefixing "?" to the part before '=' gives the proper query. If sCmd has no '=', Split returns the whole string, so that case behaves as before.

The polling code for ?SIE, ?SICS and ?SILS (the latter in two places) sleeps after a failed GetParam. It then tests the value against -1 to decide whether to update. It therefore relies on what GetParam leaves in the out parameter on failure. I set the variable to -1 explicitly in the failure branch so the existing -1 guard skips the update. This is better than changing GetParam's contract, which other callers may rely on.

Other files carry matching fixes: the SDPWRVS command name, the FBG servo click wiring and status variable, and suppressing onNewData while resetting the pulse-leveling checkbox. Tests should check three things. Releasing the CBV spinner sends SDCBVS with its own value. An EEPROM edit queries only the name. A failed status read leaves the indicators untouched.